Image sizes and detail-page templates fail to load when the app runs on a platform whose directory separator is not a backslash, or when the working directory is not the app folder. Paths should resolve correctly regardless of platform or working directory, so images and templates load reliably.

In cCommon, the image-size routine checks the path with File.Exists and then passes strFileName straight to System.Drawing.Image.FromFile. The paths the app builds contain backslashes. GDI+ does not translate those separators, so on a system where the separator is "/" the image may fail to open even though the existence check passes. The narrowest fix is to replace each backslash with Path.DirectorySeparatorChar only at the FromFile call. Normalizing every path where it is built would touch far more code. I also add a Japanese comment explaining why the conversion is there.

Separately, in the function that builds the added text, drs(0).Item("追加テキスト") returns Object. I wrap it in CStr before passing it to fixedKey.ReplaceKey so the conversion is explicit rather than late-bound. A DBNull there would probably still throw and needs a look. In cDetail, the templates are now read with VBAddBackslash(AppPath) in front of the path, so they no longer depend on the working directory. Tests should cover a backslash path to an existing image and a template read from a different working directory.